Pausing a download does not work when the update server stalls. If the server stops sending data partway through a package, asking the manager to pause hangs until the server sends its next chunk, which can take a long time. A pause should take effect promptly even then. The package should be left in the paused state and should resume cleanly to a complete, cached download.

The download loop in the update manager takes m_LockObject around every st.Read call. This is meant to keep StopDownload from aborting the request in the middle of a read. The trouble is that StopDownload probably needs the same lock to abort the request. While the server is stalled, Read blocks while holding the lock, so the pause waits until the server finally delivers another chunk. I'll move the Read outside the lock. The abort can then run while a read is blocked, and it ends that read. The loop should treat the failed read as a pause, not as an error. I still need to check that path: count handling, exception handling, and the state being set to PauseLoading. The alternative is a read timeout or a polling loop. That would still leave the pause waiting on an arbitrary interval, so aborting the stream directly is simpler.

The test should pin down the exact race. The server's ChunkDelay is set to 100 ms until the first 64 KiB chunk lands. Then ChunkDelay is raised to 30000, and the test waits for the chunk just before the stall, so the next read is the one that blocks. Pause must return true well within 10 seconds and leave the state at PauseLoading. Resuming with no delay must then finish Loaded, with an empty Error and a cached file.